Saving the company settings stores the text typed in the info field into both the info and the deal columns. Anything entered for the deal is lost. Deal should be saved from its own form field so the two columns keep their own content.

Right now the save handler loads the company record with id 1 and copies the posted form values onto it. For `c_m.deal` it reads `comInfo_txt`, the same field that feeds info. So whatever the admin types for deal is ignored, and deal always ends up as a copy of info. The comment above that assignment even describes this duplication. The fix is to read deal from its own posted field, `comDeal_txt`, and update the comment to say deal is separate from info. That matches the pattern the other fields follow, such as address, fox and email.

I still need to check that the edit page really posts an input named `comDeal_txt`. If it doesn't, `getFormString` probably returns an empty value and deal gets blanked on every save. A test should submit different text for info and deal and confirm each column stores its own value.